The form's constructor subscribes its activation and comment events to ShowButtons, HideButtons, LoadComments and SaveComments, which probably no longer match the class's current handlers. Rewire these events to the current handlers so the form builds. Grid buttons must still appear only while the form is active, and comments must still load before save and persist after.

Today the constructor attaches ShowButtons to Activated and HideButtons to Deactivate. On commentsControl it attaches LoadComments to BeforeSave, then calls WithTypeComment(TypeComment.Comment), then attaches SaveComments to AfterSave. Related forms are being rewired at the same time, some to lambdas and some to other named handlers, so these four names probably no longer line up with what the class provides. I plan to point Activated and Deactivate at OnBeforeFill and OnAfterFill, and BeforeSave and AfterSave at OnFillWorkspace and PeSave. Where the other forms switch to lambdas, here I keep method groups, which assumes those handlers already have EventHandler-compatible signatures. That still needs checking.

The target names are unclear and say nothing about buttons or comments. I need to read each body and confirm it really shows or hides the grid buttons, or loads or persists comments. Otherwise the existing comments become misleading. I also keep the order around WithTypeComment unchanged: BeforeSave is attached before it and AfterSave after it. A test should check two things. Activating the form shows the grid buttons and deactivating hides them. A commentsControl save cycle loads comments beforehand and persists them afterwards.